The RPC client code that sends commands and parses responses depends on hard-coded byte offsets. The length byte of the InverseRandomNo command, the minimum response length, the response status byte, and the request ID and modifier bytes compared between request and response are all literal numbers. If the packet header layout changes, these places quietly read or write the wrong bytes. The offsets should come from the packet builder's own definition of the header. That way the send, busy-poll and header-check code stays in step with how packets are actually built.

The InverseRandomNo path builds a command, appends the random bytes, and then writes the new count into index 1. The busy-poll loop rejects responses shorter than 8 bytes and reads the status from index 5. CheckResponseHeader requires a request longer than 7 bytes and compares indices 3 and 4 of the request and response. None of these numbers refers back to RpcBuilder, even though the builder already writes the total length at mRpcTotalLengthPos and mRpcTotalLengthPos + 1. The high byte of the count goes into the first of those two positions and the low byte into the second, which is why the low byte belongs at mRpcTotalLengthPos + 1.

I will replace each literal with the builder's named positions and header lengths: the total-length position, RpcResponseHeaderLength, mResponseStatusPos, mRpcRequestIdPos and mResponseRpcRequestIdPos, and mRpcModifierPos and mResponseRpcModifierPos. Request and response keep separate offsets because the two layouts probably differ. A local constants block would be simpler, but it would just repeat the same numbers and could drift away from the builder. The builder's 0x7FFF length check also becomes short.MaxValue so it reads as the limit it really is.

There are edge cases. The length fix still writes only the low byte, so a command longer than 255 bytes would be wrong; I need to check whether the high byte has to be updated too. The "> 7" check becomes ">= RpcRequestHeaderLength", which matches only if that length is 8. Also, only the request length is checked before the response is indexed, so pResponse needs a look. Tests should pin down the status read from a busy and a non-busy response, rejection of a short response, header matching, and the length bytes of InverseRandomNo.